When a VB file in a datastore is opened, it gets the script handlers whenever the file exists on disk, even when it is a plain VB file that is not a script. The handler should depend on whether the file is a script, meaning its script definition exists. Plain VB files, and scripts with no definition yet, should get the plain VB handlers, with or without the editor as before.

Today Instantiate works out the script's definition path with GetScriptDefinitionFromScript and then ignores it. It branches on file.Exists(), so any VB file on disk is treated as a script. The doc comment describes the same wrong rule: existing files get the script handlers, and missing ones get the VB handlers. The path helper is also wrong, so I can't just switch the check over to it. It joins sDatastore and FileManager.GetFileDataStoreLocation(3) with no separator. It also appends GetFileSuffix(3) straight after the stripped name. Elsewhere, code such as CMFileTransaction.RenameTo adds "." before GetFileSuffix, so the suffix comes back without its dot. The built path could never match a real definition file.

I'll fix the helper: put Path.DirectorySeparatorChar after the datastore and a "." before the suffix. I'm assuming GetFileDataStoreLocation returns a bare folder name, which I should confirm. The rest of the script's relative path carries its own leading separator. Instantiate then tests new DiskObj(sScriptContainer).Exists(), and I'll reword the comment to match. The helper can return null when the script path is shorter than the datastore path. That probably can't happen once a datastore has been found, but it still needs a look, since DiskObj would be given null. A test should pin down the definition path built for a nested script. It should also check that a VB file with a definition gets FileScript, and that one without a definition gets the VB handlers, in both editor modes.